When a lab batch finishes, the product always lands in the tray at the quality computed from the station's batch, and a lab install has no way to adjust that final quality. Installs should be able to set the finished product's quality per station, while labs that don't care keep today's result.

Right now, when a finished batch resolves to a product (OutProduct), the code looks up the product through LabHost.Def, takes its Id, sets quality straight to q, and records it with LabProducts.Made. The install's LabDef has no say in that value. I want each install to be able to override it without forking the station code. So I'm adding an optional delegate on the def, FinishQuality, that takes the station state st and the computed q and returns the final quality. I call it with null-conditional invoke and fall back to q, so an unset hook leaves behavior exactly as it is now. Only the product branch gets the hook. The OutItem branch stays as it is.

The LabDef class needs the new field, and its type has to match how st and q are typed here. I'll check that when I edit it. The namespace rename from EvlaTo.* to plain DordeTia/ElleFen/ZenroLix runs across the project, so this file's usings and namespace move along with it. A test should confirm that with no hook the quality equals q, and that with a hook the tray gets the hook's return value.